The chart view's internal method for placing the center presenter is misspelled as "PositonCenterPresenter". That makes it hard to find and easy to get wrong. It should be spelled correctly everywhere it is defined and called. The surrounding code should also be tidied of a pointless temporary variable, with behavior unchanged.

The view exposes an internal method named PositonCenterPresenter(double x, double y). When the viewport is non-empty with nonzero width and height, it positions the center presenter. The ring-layout code calls it with the ring center offset by controlBreadth, right after SetCenterPresenterSize. The name is just a typo. Because the method is internal, renaming it to PositionCenterPresenter is contained. I don't want to keep the old name as an alias, since that leaves the misspelling around. I'll rename the definition and update the caller in the ring rendering code. I also need to search the project for any other references, including other platform views, so nothing breaks the build.

While I'm in this file, the loop over activeArcs copies point into a local arcPoint and then passes that to action. The copy adds nothing, so I'll pass point directly. The mouseUp handling with GetActiveSlice stays untouched. Neither change alters behavior, so the existing hit-testing and center-presenter layout tests should still pass. Compiling is the real check.